Save headers created from the save window store the placeholder "TODO" as their game time, so the save list shows meaningless text where the in-game time belongs. Saves should record the current in-game clock time so players can tell saves apart.

Right now, when the player confirms a new save, the save file widget fills in the header's path and the IsMission flag. Captain and GameTime are still written as the literal "TODO". The widget has no access to the game calendar. The calendar information is probably available through the injected IGameDateTimeInfo service, so I'll inject it as a field with Zenject and format its Current value as "HH:mm". I'll use InvariantCulture so the stored string doesn't depend on the player's locale. Captain stays "TODO" for now.

Field injection only works if the prefab is created through the container. The save window currently uses plain UnityEngine.Object.Instantiate, so it has to switch to DiContainer.InstantiatePrefab for both the new-save prefab and the existing-save prefab. Otherwise _GameDateTime stays null and SetHeader throws. The sibling existing-save widget needs the same injection in its SetHeaderParameters. A test should check that a header saved at a known in-game time gets that exact "HH:mm" string, whatever the current culture is.